When the loader finds that installed files have been altered or corrupted, it says "Dosyalar değişmiş; kurulum onarılıyor." During an automatic check with automatic installation turned off, it then only reports that a new release is ready and never repairs anything. The user is left with a broken install while being told it is being fixed. A damaged install should always be repaired, whether or not automatic installation is enabled.

Right now the version check catches InvalidDataException, JsonException or CryptographicException from InstalledAsync. It leaves local null and shows the repair message. Because local is null, control enters the install block. But the next guard returns early whenever the check wasn't requested and _automatic isn't checked. It overwrites the repair message with "Yeni sürüm hazır…" and repairs nothing. The guard cannot tell "not installed yet" from "installed but damaged", since both leave local null.

I'll record the damaged case in a local bool set inside the catch, and add it to the guard so a damaged install bypasses the opt-out. I'd rather not give the catch its own install path: the download, verification and progress handling should stay in one place. Inferring damage from local being null won't work, because a first-run state with no install probably also yields null and should still respect the automatic setting. That depends on what InstalledAsync returns when nothing is installed, which I'll confirm. I'll update the comment above the guard too.

Tests should cover three cases, all with an automatic check and the option off. When InstalledAsync throws one of the three exception types, the install runs. When it returns null without throwing, only the notice appears. When it returns an older version, only the notice appears.